The URI-joining helper that combines a storage base address with a relative path or an absolute URL has a misspelled parameter ("Absloute") and locals named tmp, tmp2 and tmp3 that say nothing about what they hold. In the foreign-account branch it also parses the same string into a Uri a second time. This makes the helper harder to read and review. I want it cleaned up with clear, correctly spelled names and no redundant parsing. Every input must still produce exactly the same URI as it does now.

AppendPathToUri has three cases. If the string parses as an absolute http or https URI and the base is an ancestor of it (IsBaseOf), the parsed URI is returned as is, query included. If it parses but belongs to another account, the code builds a new Uri from the same string, which is the third temporary, and combines only its AbsolutePath with the base. Anything else goes through a UriBuilder. The separator is added only if the base path does not already end with it, and the result is escaped with Uri.EscapeUriString before being appended to the path.

Nothing here is broken. The trouble is the misspelled parameter and the throwaway names. The extra parse in the foreign-account branch is pure redundancy, because the string has already been parsed as an absolute URI in the condition just above. I will rename the parameter to relativeOrAbsoluteUri and call the parsed value absoluteUri. That lets the foreign branch take absoluteUri.AbsolutePath directly instead of parsing again. The escape call is simple enough to inline into the path assignment. I am not changing the IsBaseOf check, the scheme test, the separator rule or the choice of EscapeUriString. Any of those would change behaviour, and this is meant to be a rename and tidy-up only. The other files in this cleanup follow the same approach: descriptive local names and inlined format strings, with no change in logic.

One thing needs care. In C# a parameter name is visible to callers who use named arguments. I still need to search the callers for the old spelling used as a named argument. Any such call would stop compiling until it is updated. Positional calls are not affected.

Tests should pin down the current outputs before and after the change:
- an absolute https URL under the base comes back identical, query and all;
- an absolute URL on a different host is rebased onto the base, keeping its path and dropping its query;
- a relative path on a base whose path already ends with the separator gets no extra separator;
- a relative path on a base without the trailing separator gets one;
- a relative path with characters that need escaping is escaped the same way as today.